The private cursor field in this form is called `c`, which says nothing about what it is for. Anyone reading the mouse-move handler has to look up the field to learn it is the custom cursor loaded from an embedded resource. It should have a descriptive name so the code reads clearly, with no change in behaviour.

Right now the form keeps a Cursor field named `c`. It is built from the embedded resource stream "RenreTor.Graphics.Cursor1.cur". In grid_MouseMove it is assigned to grid.Cursor whenever e.Y is greater than 0 and less than grid.ColumnHeadersHeight, so only while the pointer is over the column header band. Anywhere else the grid falls back to Cursors.Arrow. A one-letter name hides all of that. I'll rename the field to `barrierCursor` so its purpose shows where it is used. I'm guessing the header area is where barriers get placed, but that is only a probable reading of the domain.

This is a pure rename. The initializer, the resource name and the header-height condition all stay as they are. The field is private, so only this class can refer to it. I'll still search the rest of the class, and any partial designer part, for leftover uses of `c` before building. No new test is needed beyond a build. A manual check should confirm the custom cursor still appears over the headers and the arrow appears elsewhere.